The test harness and the BootstrapperApplicationData tests each load tests/BootstrapperApplicationData.xml with their own copy of the same XmlDocument code. Tests should get the bundle data from one place, loaded the same way App.Run loads it, so the copies cannot drift apart.

In the harness, the method that creates the App builds an XmlDocument, loads BootstrapperApplicationData.xml from AppContext.BaseDirectory, wraps it in BootstrapperApplicationData and sets it on the app through reflection. BootstrapperApplicationDataTests has a private Load method that does the same three steps. I will pull those steps out of the harness into an internal static method and have the harness call it. The test class then calls that method and drops its private Load, along with its System.IO and System.Xml usings, which only Load needed. I am choosing a shared helper over a test base class because these test classes share nothing else.

While cleaning up, I am also inlining the single-use RelatedBundle helper in CommandLineTests. That changes the bundle id string, which the upgrade test probably does not depend on; I should still check that. Nothing should change in what the tests check: the display-name and fallback assertions should pass as they do now.